In the knight battle window, the troop-type choices for the current territory are wrong. The list drops exactly the military types that belong to the territory's model and keeps all the others. Players should see only the troop types that match the territory they are in.

Before the loop over GameData.Instance.mMilitaryTypeList, the code reads the current territory's TerritoryModel into territoryType. It then skips every Data_MilitaryType whose NumericalModel equals that value. So the only troop types that reach the building check are the ones from other territory models, which is backwards. The comment above the test says the same inverted thing, so the condition was probably written the wrong way round from the start rather than broken later. The fix is to flip the comparison so that types whose NumericalModel differs from territoryType are skipped, and to rewrite the comment to match.

The rest of the loop stays as it is. That includes the GetMaxLevelBuilding lookup on ProductBuildingType and the building-level gate, so both filters now apply in turn. If no type's NumericalModel matches the territory, the list comes out empty, so whatever displays it probably needs a quick check that it handles that. A test should build a territory with a given model and several military types, some with a matching NumericalModel and some without. It should then check that only the matching types whose building requirement is met are offered.